The segment spawning code in StraightEndlessGenerator names its local Segment wrapper `segementObj`. That is a misspelling, and the name doesn't say what the variable holds. It should get a clear, correctly spelled name, with no change in behaviour, so the spawn logic is easier to read and search.

In the spawn routine I instantiate the chosen prefab at `currentGenerationZ`. I wrap the resulting GameObject with its size in a `Segment`, enqueue it on `activeSegments`, and also store it in `lastGeneratedSeg`. The local for that wrapper is `segementObj`. It's misspelled, and it sits beside a GameObject local called `segment`, so it's easy to mix the two up. I'm renaming it to `spawnedSegment`. That reads as "the Segment just created" and keeps it distinct from the raw GameObject. I'm not renaming `segment` itself, because it's used for the parent, the name assignment, and the `Segment` constructor, and keeping those untouched makes the edit smaller.

This is a purely local rename, so nothing outside the method is affected. I only need to update both uses, the enqueue and the `lastGeneratedSeg` assignment. I'm doing similar cleanup of unclear local and field names in other scripts at the same time. No test is needed beyond confirming that it compiles and that segments still spawn and queue as before.